The static fields that the Api wrapper reads, such as the Neuray handle, image API, factory, and the cached hardware counts, carry opaque names like aqm, aqi, aqj, aqd, aqe and aqf. Readers cannot tell what each holds without tracing every use. The fields should have descriptive names so the hardware queries and API accessors can be read at a glance, with no change in behavior.

Today Handle(), ImageApi() and Factory() each return a Module1 static with a meaningless name. BridgeClient() and NonIrayBridgeClient() both pass Module1.aqm to the bridge getters. The memory, CPU and GPU getters check whether aqd, aqf or aqe is below zero, call InitHardware() on the first query, and return the cached value. InitHardware fills aqd from the GC's available memory shifted right by 20, which is megabytes. It fills aqf from Environment.ProcessorCount, and fills aqe from the rendering configuration's GPU count only when aqm is non-null. So the new names follow from those uses: NeurayInstance, ImageApiInstance, FactoryInstance, PhysicalMemoryMb, CpuCount and GpuCount. While the declarations are being touched, the CudaCheck and GpuInfo pointers brb and ccw can become CudaCheckInstance and GpuInfoInstance.

This is a pure rename. I keep the -1 sentinel and the lazy init logic exactly as they are. Every reference has to move together: InitHardware, RenderingConfiguration, CreateTransaction, the tile creation in the canvas setup, and the tests. DropCaches resets all three counts to -1, and ModuleTests reads fua, fue and fty, which deserve readable names too. Anything else that reads these fields needs a search, because the build will only catch misses inside the same assembly. No new tests are needed. The existing hardware tests should still show that a reset count triggers re-initialization and comes back non-negative.